Calls to the shared `MelsaVan.StringExtensions` helpers (`IsEmpty`, `IsNotEmpty`, `Strip`) are written with a bare `MelsaVan` prefix in many namespaces. Inside some of those namespaces the name probably resolves to the wrong `MelsaVan`. Every call must reliably reach the top-level helpers so the code builds and keeps its current behaviour.

`UpdateAccountButton` treats a user as missing when `user` is null or when `MelsaVan.StringExtensions.IsEmpty(user.Email)` is true. In that case, if `Wgh.zgc.Count` reports more than one entry, the entry at index 1 becomes the current user. C# resolves the leading `MelsaVan` by searching outward from the enclosing namespace (here `MHD`). If a closer namespace or type named `MelsaVan` is reachable, lookup probably stops there and fails to find `StringExtensions`, or binds to something else. Which declaration causes this still needs a look.

I qualify each call with `global::` instead of switching to extension-call syntax or adding `using` aliases. Either of those would pull the helper names into scope beside other `IsEmpty` methods such as `Wgh.zgc.IsEmpty` and widen the edits. Renaming the clashing name would touch far more code.

Runtime behaviour must not change: the null short-circuit before `user.Email` stays as it is. The doc comment that names the helper gets the same qualification. Every bare use across the other namespaces needs the same treatment, including `BM8`, `njM`, `Themes` and `Searching`, and I should search for any that remain.

The test that matters is a clean build. Beyond that, a signed-in user with a null or empty email and more than one entry in the list should still end up with index 1 as the current user.